The DTO-to-model mapping no longer builds. The domain constructors for motor and RTC electrical components now name their serial number argument differently, and the mapper still passes it under the old name. I want the mapping to compile again and keep copying the DTO's serial number through, so certificate data is unchanged.

When no existing model is passed in, the mapper builds a new MotorElectricalComponents from manufacturer, model and serial number. It builds a new RtcElectricalComponents from manufacturer, version, serial number, IO extension and FIM module. Both calls use named arguments, and both pass dto.SerialNumber as serialNumber. The domain constructors now call that parameter serialNo, so these calls no longer resolve. Related code is being renamed the same way, for example the customer model factory's arguments. The fix is just the argument name in each call. The values stay the same, and the update path that assigns properties onto an existing model does not change.

I keep named arguments rather than switching to positional ones. Positional arguments would silently accept a reordering of the string parameters. Other call sites of these two constructors probably need the same rename, so I'll search for them. A test should check that mapping a DTO with a null model produces components whose serial number equals dto.SerialNumber. It should do this for both motor and RTC components.